When a saved TSP genetic-algorithm session is reopened, the best tour found earlier is not restored. The best-result label comes up empty, even though the session was saved after a run. Reopening a saved session should bring back the best tour and its length, so users can look at or keep working from their earlier result.

The deserialization constructor reads Parametri and then tries to recover najbolji from _outputData["Results"] as a Kromosom. That dictionary is filled only after the whole session has been deserialized, so during construction the key is not there yet. najbolji stays null and labelNajbolji shows an empty string. I don't want to depend on that ordering. Instead I'll write the tour into the serialization info myself, as plain values: the chromosome as an int array, plus DuljinaPuta. On load I rebuild a Kromosom from an ArrayList of those ints and the stored length. This assumes the chromosome holds boxed ints and that a Kromosom(ArrayList, double) constructor exists, which I still need to check.

If nothing has been run, I store a null array and a length of 0. On load a null array leaves najbolji null, so the label stays empty. Sessions saved before this change lack the "Staza" entry, and GetValue would probably throw on them. I should check whether that matters. A test should save a session after a run and reload it, then confirm the label text and the tour length come back.